The ZKTeco pull-panel plugin no longer recognises the doors in a panel's configuration. Configurations are now built with access-point elements, but reading door settings, applying them and listing access points all still look for a door element type, so they find nothing. Where doors are found, reading numbers them by their position in the tree while applying uses the number stored with the door. A reordered tree then puts settings on the wrong door, or finds no earlier settings at all. Every door should be read and written under its own stored number. The plugin must also build against the renamed fingerprint-algorithm values.

The data manager selects doors in several places: loading door and reader settings, applying them, listing access points, and the guard in `GetReaderProperties`. Each of these checks element types against `EType.Door`. The configuration builder now creates each door as an `EType.AccessPoint` element, with its number written into both the element and its `AccessPointProperties`. The event parser and the upload data manager also select doors by `EType.AccessPoint`. So the door filter in this class is the odd one out. With it in place, the settings getters and setters see no doors on a freshly built configuration. `GetReaderProperties` would also throw `ArgumentException` for every real door passed to it.

There is a second problem that renaming the type alone would not fix. `LoadPunktiDostupaSettings` sets `doorNumber` to `i + 1`, the door's position in the list found in the tree. The apply path instead calls `item.GetNumber()` and looks up the previous properties with `prevPropertieses.Keys.FirstOrDefault(item1 => item1.Number == doorNumber)`. The two agree only when tree order happens to match the stored numbers. If they differ, settings are read under one number and compared under another. Where no loaded door has the number, `prevAccessPoint` is null and the property reads that follow would throw. The time-zone dictionaries are keyed by door number too, so a wrong number also compares time zones against the wrong door.

I could make the apply side use position as well. But the builder stores the number on purpose, and the upload manager builds its door bitmask from `door.Number - 1`. The events parser resolves a record to the AccessPoint element with that number. The stored number is therefore the identity everything else relies on. I will have the loader use `accessPointProperties.Number`, which it already deserialises, and keep `GetNumber()` in the setter. Both should then yield the same value, because the builder writes the same `number` into the composite and into the settings. That holds only while the two stay in sync. A configuration edited so that they differ, or with two doors sharing a number, would still cause trouble, and I will not claim it cannot happen. I will update the doc comments so they describe numbering by stored number rather than tree order.

Some smaller build fixes go with this. The algorithm-version callback maps 9 to `FingerPrintType.ZkTeco9` and anything else to `ZkTeco10`. Those enum members are probably renamed to `ZK9` and `ZK10` elsewhere, so I will follow that name change and keep the mapping as it is. The identification-mode check spells out `TallaRen.Timex.SDKService.SDKClasses.EIdentificationMode.None` in full. I can shorten it to `EIdentificationMode.None`, but I need to confirm that namespace is imported in this file. I also add `TallaRen.ArmoGet.ArmoLib.LinqEx`, probably for a LINQ extension the file relies on. It sits next to MoreLinq, so I should check that no extension call becomes ambiguous between the two.

Anything else in the project that still filters on `EType.Door` for this plugin needs a look. That includes callers of `GetAccessPoints` and the code that produces the `prevPropertieses` dictionary, since it must be filled from the same loader.

Tests should build a standard configuration whose access points are inserted out of numeric order. They should then check that loaded settings come back keyed by each door's stored `Number`, not its position. They should also check that the apply step finds a previous entry for every door and calls the device setters with the matching door number. Two smaller checks belong as well: `GetReaderProperties` accepts an AccessPoint element and still throws for other types, and an algorithm version of 9 maps to `ZK9` while any other value maps to `ZK10`.